Code across the HUD, netplay, player setup, leaderboards and flag storage decides game mode by comparing `Game1.levelMgr.currentTrack`, or indexing `Game1.levelMgr.levels`, with bare integers: 0, 1, 2, 3, 5, 6. Nobody can tell at a glance which number means co-op, arcade or one of the practice modes. A wrong digit compiles without complaint and quietly breaks a mode. I want every such check to refer to each track by a readable name, with gameplay behaviour exactly unchanged. That makes the mode logic reviewable and safer to extend.

In this HUD file, three places branch on the track number. The update and draw paths run `Game1.practice.Update()` and `Game1.practice.Draw(sprite, threedee)` when `currentTrack` is 6 or 5. The arcade Blitz/TurboBlitz check reads `levels[3][currentLevel].arcadeSpecial`. The co-op trajectory block fires for GoodGuys with `i < 2` when `currentTrack == 2`. The same magic numbers are repeated across the project: `SetUberFlag`/`GetUberFlag` treat 0 and 1 as the single-player campaigns, a player-count switch uses 2 and 3, and the leaderboard indexes `levels[3]` and `levels[1]`. Nothing ties these literals together, so the meaning lives only in readers' heads.

I'll put named integer constants on `LevelManager`: DISH_CAMPAIGN, WELNOVO_CAMPAIGN, COOP_CAMPAIGN, ARCADE, WELNOVO_PRACTICE and DISH_PRACTICE. Then I'll replace each literal with its name. From these usages, COOP_CAMPAIGN is 2, ARCADE is 3, WELNOVO_PRACTICE is 5 and DISH_PRACTICE is 6. DISH_CAMPAIGN is 1, because the guitar-gold check maps 1 to Dish, so WELNOVO_CAMPAIGN must be 0. The constants have to be `const int`, not an enum or static readonly fields. One reason is that `case` labels in the player-count switch need compile-time constants. The other is that `currentTrack` and the `levels` outer index stay plain ints, so no casts are needed anywhere. An enum would be cleaner long-term, but it would force changing `currentTrack`'s type and every assignment, including the netplay packet handling, which is a bigger and riskier change.

The main risk is mapping a literal to the wrong name, since everything still compiles. So I'll be careful where two practice or campaign values appear together in one condition; swapping them there is harmless only because the condition is symmetric. Any file that lives outside the `levels` namespace needs a qualified name or a using directive. I still need to search for remaining bare track literals, including leaderboard `case` values, which are probably a different numbering and must not be touched blindly. A test should assert each constant's numeric value, so the practice overlay, arcade specials, co-op player count and uber-flag storage all behave exactly as before.